When the pain-level selection screen runs without mouse input, the ring selector is not shown and the prompt never says which hand to use. Players need the ring shown and a prompt naming the hand opposite the trained side. Also, after switching to a new pain level, the selection progress from the old level carries over.

The setup branch that handles mouse input sets handText to "USE MOUSE TO SELECT" and shows the cursor, but nothing covers the other case. So in hand-tracking mode the ring selector object can stay inactive and the text never tells the user which hand to use. I am adding an else branch that activates ringSelectImage's game object. It reads MibevikData.Instance.trainLeftSide: when it is true the prompt says "USE RIGHT HAND TO SELECT", otherwise "USE LEFT HAND TO SELECT", so the selecting hand is always the one not being trained.

Separately, when the hovered level changes, the code resets the previous image's color, updates currentPainLevel, clears fillAmount and disables the ring, but it leaves painSelectedTime alone. The dwell timer probably keeps counting from the old level, so a new level could get selected almost at once. Resetting painSelectedTime to zero at that point fixes this. A test should check both prompt strings for each trainLeftSide value, and that hovering a new level restarts the dwell time from zero.